The losses-assignment screen misbehaves in several ways. After results come back from the server, or after the page reloads without a full grid refresh, the grid is fed the raw JSON string and not the pending operations, so it shows nothing useful. Editing one cell writes the new value into that column for every row. Opening the screen with no column selected, or with no row selected, can crash. An error while splitting a row is only logged, so the spinner keeps running and the user gets no message. I want editing, reloading and error feedback to behave correctly.

Right now the page keeps two representations of the data: the OperacionPendiente list and a JSonArray string. In several places the grid's ItemsSource is set to JSonArray, a string, and not to the typed collection. That explains the broken display after TraducirJSONSetEjecucion and on reload. In CargarDatagrid, JSonArray is also built by serializing `cells` and not OperacionPendiente. So the string that later gets deserialized may not match the model list the rest of the page edits. I'll point ItemsSource at OperacionPendiente in both places and serialize OperacionPendiente, so the list is the single source of truth and the string is only a serialized copy of it.

The commit callback loops over every entry in OperacionPendiente. It sets the property on any entry that has it, so one edit overwrites the whole column. I'll limit the write to the row being edited by checking ReferenceEquals against `item`. Comparing by reference and not by campoID or another key fits here because the grid binds directly to these same objects once ItemsSource is the list. Probably that is also why the first fix has to come first. I still need to check that `item` really is the bound NOFComoPeticion instance and not a wrapper, or the loop will update nothing.

There are two crash paths. First, the value getter switches on gridTipoPerdidas.CurrentColumn and then reads `.PropertyName` in each pattern guard. When no column is current, the guard throws, so an explicit null case that returns an empty string goes first. Second, the reload branch hard-casts CurrentItem to NOFComoPeticion. That throws when nothing is selected, so I'll use a type pattern and only set App.idparte.idParte when a row is actually current. If nothing is selected, idParte keeps its previous value, which seems acceptable.

In the SeparateRow catch block, besides logging, I'll call StopLoading and show the translated Errrorasignarperdidas message. I'll use GeneralWindowM when it is supported and fall back to GeneralWindow otherwise, matching how dialogs appear elsewhere. Tests should check that editing one cell changes only that row, that the grid shows the typed list after a server response and after reload, that no column or no selection does not throw, and that a SeparateRow failure clears the spinner and shows the message.